The MCP tool sources have built up `using` directives for namespaces they no longer draw on, such as Merge, Generation.Media and Tts in the generation-config file. This clutters the files and triggers unused-import warnings. The unused imports should go, with no change in behaviour.

The file that holds the environment-backed generation configuration for MCP-driven edits still imports `Dalrenor.Core.Merge`, `Dalrenor.Generation.Media` and `Dalrenor.Media.Tts`. As far as I can tell, nothing left in the file draws on them. They probably remain from earlier refactors. Several sibling files in `Dalrenor.Mcp` have the same leftovers, including Core.Media, Core.Timeline, Generation.Backend and Core.Sync, so I'm cleaning them up together rather than file by file. I'm keeping each namespace that something still needs, such as Core.IO, Media.Audio and Media.Search in this file. Removing only the truly dead ones keeps the change mechanical.

The main risk is that an extension method or type still resolves only through one of these namespaces. Removing that import would break the build, or would quietly switch an overload to one in another imported namespace. The check is a clean build with the warnings gone. Existing tests should pass unchanged, and no new test is needed for this file.